When I delete tools while the application is in SQL-connected mode, the tool and its psets can disappear from the local data even if the device fails to delete it. The device result is ignored, and the device is only asked in one branch. I want the device to decide. If it keeps a tool, that tool should stay here too, and I should see an error, so the two never drift apart.

Right now the loop over selected tool rows reads the tool id, serial number and device family, then filters `DT_Tool` by `DF_ToolId` and removes the local data, including the ISO psets through `DT_Pset_Delete`. `StartSTanalyserManagement.STAProtocol.DeleteTool(toolId)` is reached only from an `else if` on `RBUAppMode == SQLConnected`. That sits at the end of the local-removal block, so it probably runs only when the local branch it hangs off is not taken. Its `CallResult` is thrown away. So the device can keep a tool that we have already deleted locally, or never be asked at all.

I'll move the device call to the top of the loop body, before any local lookup or deletion. In SQLConnected mode it runs for every selected tool, and its result must be `CallResult.OK`. Otherwise I show the localized `ID_ERROR_TOOL_SAVE` critical message and `continue`. That skips the local removal and the tree-node cleanup for that tool only, while the other selected tools are still processed. Keeping the old trailing branch and just checking its result would not be enough, because that branch is not reached when the local rows are removed. Other modes skip the device call and work as before.

A test should show three things in SQLConnected mode. A failed `DeleteTool` leaves the tool row, its psets and its tree nodes in place and raises the error. A successful call deletes locally as before. Non-connected modes never call the device.